When a proximity cancellation value is entered and writing it to the sensor fails, nobody is told. The error dialog only appears for a bad conversion, not for a failed write. Write failures should show the same error message box, so users know the sensor did not take the value.

Right now EnterCancellation is a void RelayCommand. It casts CancellationValue to ushort and then fires Task.Run with _prox.SET_PS_CANC without awaiting it. The cast and the Task.Run call sit inside the try, but an exception thrown inside SET_PS_CANC lands on an unobserved task and never reaches the catch. The existing comment even says so. The fix is to make the method async Task and await the Task.Run. The write still runs off the UI thread, and its exception now comes back to the catch on the UI context, where the message box is shown. I'm not using async void, because the toolkit generates an async command from a Task-returning method. That also probably keeps the command from being invoked again while a write is still running.

The same fire-and-forget pattern appears in SetPSWait and in the THDL/THDH threshold commands, so those need the same change. For the thresholds, awaiting also means the ThresholdChangedMessage is sent only after the write finishes. The comment here needs rewording to match. A test should make SET_PS_CANC throw and check that the error path runs.